When the win screen counts up the results, the counting stops once it reaches the score. Any time, resources or gold value larger than the score never reaches its real number. Each result should count up to its own final value.

In WinScore the counting coroutine increments `counter` while `counter <= _score`. Its comment already admits the flaw: time, resources and gold stop at their own values, but any of them above the score never reaches its final number. So when the score is 3 and the time is 12, the time text probably freezes around the score instead of showing 12. I could clamp or set the texts to their final values after the loop. Instead I'll keep the loop running until every value has been passed, using `counter <= _score || counter <= _time || counter <= _resources || counter <= _gold`. Each text still stops at its own value, as the comment says, so the animation stays consistent.

The cost is a longer count when one value is large, since each step waits. I'll rewrite the comment to match the new behaviour. The test calls ShowScore(3, 12, 2, 30), runs the engine for 2 seconds and asserts the four texts read "3", "12", "2", "30". That pins down time and gold above the score and resources below it. The 2 seconds probably need to cover 30 waits.